Scene loads in this GUI code are called with bare numbers, such as Game.LoadLevel(1) to go back to the home screen. Nothing says which scene a number means, so the calls are easy to misread. If the build order changes, they break without any warning. These calls should name the scene they load.

This GUI class goes back to the home scene in three places, all with Game.LoadLevel(1). One is a branch of the first handler that does not show the fullscreen panel. The other two are in the button handler, including the _btContinueFinal click. The literal 1 only works because home happens to sit at build index 1. I want these calls to read as "go home". The project's enum namespace, Holoville.GameLib.Enums, has a LevelId enum that other code uses with LoadLevel, so I'll add that using directive and pass LevelId.Home.

The same cleanup needs to happen wherever levels are loaded or compared by number: the restart and back-home menu commands, the difficulty start button, the stats reset, and the currentLevel == 0 check that should become LevelId.Intro. Behaviour must not change, so LevelId.Home has to map to the scene that index 1 loads today. The enum values and Game.LoadLevel's signature probably still need a check for that. A test should confirm that each button still reaches the same scene as before.